When a revision of an isometric is saved again with the same revision number, for example revision 0 resaved as 0 with a corrected drawing, its row in the revision history stops opening the drawing. Each history row should point to the revision record that still carries the uploaded plan, so that viewing the document from the history keeps working after an in-place edit.

The history query groups gstpr_wm_revision_isometrico by revision and takes MAX(id_revision) as the id for each row. The form later reads that id by name to find the document. When a revision is edited in place, the save flow writes another record with the same revision number. One of the copies is marked with f_eliminar, and the live one keeps the link to the upload. From the other file's changes I infer that the upload is re-pointed to the live record. The highest id is therefore not always the live one, so the grid can hand over an id that has no document. I choose the live id per group, meaning the row where f_eliminar IS NULL. I fall back to MAX(id_revision) when every copy is obsolete, which keeps old superseded revisions showing as before. IFNULL around a conditional MAX does this inside the same GROUP BY, so I leave the grouping and the aliases unchanged.

The non-aggregated columns such as fecha, plano and Vigente still come from whatever row MySQL picks for each group. That deserves a look, but it is outside this fix. A test should resave revision 0 as 0 with a new plano, open the history, select "Rev.- 0", and check that bt_ver_documento downloads the original plan.